On high-DPI monitors whose horizontal and vertical scaling differ, the online-status indicator drawn with a contact's avatar is scaled by a single uniform factor and comes out distorted. It should scale correctly on each axis. The tooltip-state check also has to match the helper's renamed states.

The paint path gets a single float from ScaleUtils.GetScaleFactor(this) and hands it to AvatarPaintUtils.DrawOnlineStatusWithAvatar. A single number cannot carry different horizontal and vertical DPI, so the status overlay is probably sized wrongly on one axis. I am changing GetScaleFactor to return a SizeF. The local here then becomes a SizeF and goes through to the drawing helper unchanged. That helper needs an overload or a new signature that takes a SizeF and applies Width and Height separately. Every other caller of GetScaleFactor still needs a look, because anything that expects a float will stop compiling. I prefer this to calling the helper twice, once per axis, because one call keeps a single source of truth.

Separately, the mouse-move code only calls Show on toolTipHelper when its State equals TimerState.Off. In the helper, that state is being renamed to Hidden, so the comparison here moves to the new name and keeps the same meaning: Show still runs only when the helper is idle, and repeated moves still do not restart the timer. A test should pin down the overlay size at unequal X and Y scales, and check that repeated mouse moves do not call Show again.